Older-generation bases, where a Bluetooth core and an ARM processor sit in the base and a headset is docked on it, cannot yet be updated through the current firmware update API. Their updater still works against the old device interfaces and the old parameter-based commands. I want such a base, given a build vector, to be handled end to end. The factory should pick the right updater and report that its preconditions are met. The base core, the headset and the ARM part should each be put into update mode and flashed in turn. The ARM part should receive its firmware, graphics and language pack. The update should finish only once the base is back in normal mode and has been handed to the updater again. This matters because these devices are still in the field.

Today CsrStmFirmwareUpdater lives apart from the rest of the API. It takes an IJabraHidDevice or a RecoverableDevice, reads FirmwareUpdateModeUsbProductId, and talks to the base through numbered parameters. Examples are PARAM_SWITCH_TO_DFU_MODE_HEADSET, PARAM_SYSTEM_FIRMWARE_UPDATE_COMPLETED, PARAM_HEADSET_FIRMWARE_VERSION and PARAM_LANGUAGE_PACK_REGION. None of that fits the IDevice and IRecoverableDevice abstractions the other updaters use. So the factory cannot hand it a device, and the simulated USB bus cannot drive it.

I want to bring the updater into the FirmwareUpdateApi namespace and have it take IDevice and IRecoverableDevice, reading FirmwareUpdateModeProductId. The parameter numbers give way to GN protocol addressing. The base core is unit 1, the ARM processor unit 2 and the headset unit 10. Firmware update is command 15, with a permission sub-command 0x10 followed by the part (0x01 base core, 0x02 STM, 0x0A headset, 0xFF whole system) and a system-update-completed sub-command 0x11. I could keep a translation table from the old parameter numbers onto the new device interface, but that would keep two vocabularies alive for one protocol, and the simulator already speaks GN protocol addresses, so I am moving the updater rather than adding an adapter.

The STM side needs a status vocabulary for flash work. The present status enum only names the wrapping steps. I'll add names like Idle, ManipulatingFlash, Completed, ErrorErasingFlash, ErrorWritingFlash and ErrorApplyingLanguageFile. These reuse the existing underlying codes rather than new values.

The test I need builds the whole scene on the simulated bus. The base answers version reads on units 1, 2 and 10. For unit 1 these are probably graphics and langpack, and for units 2 and 10 the secondary and headset firmware. It reports region 1 and answers permission and completion requests. The headset has its own update-mode product id and USB port, and the STM has its own update-mode product id. Each permission request for 0x0A or 0x02 must switch that part into update mode and attach it, and the 0x01 request puts the base itself into update mode. The build vector carries base core, headset and ARM firmware, plus graphics and a region-1 language pack aimed at the STM product id.

The delicate edge is completion. The base leaves normal mode during its own update, so the updater cannot finish on its own. It has to report ReturningToNormalMode at 100 percent without isCompleted and wait for the caller. The test reacts to that progress event off the event thread. It waits until the simulated base is out of update mode, scans for it by serial number, builds a device through FwuDeviceFactory and passes it to OnDeviceAttachedAfterUpdate. It must not block inside the event handler, or the updater can never see the base return. The scan by serial number matters because the headset and STM are attached too, and I probably need to look at whether they still show up under the vendor.

The test pins down the following. The factory returns a CsrStmFirmwareUpdater. PreconditionStatus is Ok. The run ends with the base at 2.0.0. The headset ends at 2.0.0. The STM received exactly three images, firmware, graphics and language pack, so nothing is skipped or sent twice. Other callers of the old constructors and parameter constants still need a look once the types change.